The CAD models library, including the label dictionary for the KHNeuBlocks section, is built against ZwCAD. The plugin now needs to run inside AutoCAD instead. These classes have to compile and work against AutoCAD's API without any change in what they do.

Right now this labels NOD class imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. Its constructor takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document and passes it to the base class. Because the type name is spelled out in full, swapping the using lines alone is not enough. I have to retarget that explicit reference to Autodesk.AutoCAD.ApplicationServices.Document as well, and the base NOD class has to accept the same type. I should check that the base class is being moved too.

I'm also adding a using for CadPlugin.Common. The extension helpers this project relies on probably live there now. The AutoCAD and ZwCAD APIs mirror each other closely, so I'm doing a namespace-by-namespace swap rather than adding an abstraction layer. The same mechanical pass has to cover every sibling NOD class and anything else still naming ZwSoft types. A build against the AutoCAD assemblies with no leftover ZwSoft references is the main check. After that, a quick round-trip read and write of the KHNeuBlocks section in a drawing would confirm the behaviour is unchanged.